In the HR screen with the chained filter combos, clearing or leaving a combo empty crashes the form with a null reference error. This happens when the first or second filter combo has no selection, and also at the third level, which filters by the second combo's value. An empty selection should be treated as "no value": the dependent combo should refresh with empty filter text instead of throwing. Users clear these combos routinely, so the crash blocks ordinary use of the screen.

Each filter-changed handler reads a combo's EditValue and calls ToString on it in two places. One call builds the filter text through Lookups.FilterBuilder.Format. The other passes the raw value as the last argument of the same call. When nothing is selected, EditValue is null, so ToString throws. OnThirdFilterChanged already stores the value in a local editValue and guards it for the filter text. But its last argument still calls this.SecondComboCom.ComboBox.EditValue.ToString() directly, and its own comment says that call throws when nothing is selected. The first and second handlers have no guard at all.

For the first two handlers I'll use Convert.ToString(...) on the EditValue. It returns an empty string for null and otherwise behaves like ToString, so the existing calls keep their shape. In the third handler I'll keep the existing local and its null-to-null handling for the Format argument. I don't know what FilterBuilder.Format does with null, so I'm leaving that path as it is. The last argument becomes editValue == null ? string.Empty : editValue.ToString(), which matches Convert.ToString. That comment should then describe the new behaviour instead of the bug.

One edge case is DBNull. Convert.ToString gives an empty string for DBNull.Value, but the explicit null check in the third handler does not treat DBNull as null; DBNull.ToString() is also empty, so the result is the same. A test should clear each combo in turn. It should confirm that no exception is raised and that the dependent combo is rebound with an empty value. It should also confirm that a selected value still flows through unchanged. Whether the downstream filter treats an empty string as "no filter" probably needs a look in the called method.